The level-success screen casts PlayData.Level_Use to int every time it reads it: when saving the stars for the cleared level, when clearing the next slot, and in the level-specific star check. The value needs no cast, and the extra noise makes the slot arithmetic harder to read. It should be tidied with no change in behaviour, in step with similar cleanups elsewhere.

When a level is won, UISuccess writes StarNum into slot Level_Use - 1 and 0 into slot Level_Use through PlayData.UpdateLevelStar. It does the same in both branches, and CheckStarSpecial switches on Level_Use to handle cases such as level 3. Each of these reads wraps Level_Use in an (int) cast. Level_Use is probably already an int, since the integer arithmetic and the switch on case 3 work on it as an int. If so, the casts do nothing and only clutter the index expressions. I'm dropping them and leaving the branch structure and the slot arithmetic exactly as they are, so this stays a pure readability change.

The main thing to confirm before and after is that Level_Use's declared type really is int. If it turned out to be a float or an enum, dropping the casts would either stop compiling or change the meaning. Nothing else in this file depends on the casts. The same kind of cleanup is happening in other files, such as the Try_Hero_Use indexing and the Instantiate casts, so the style stays consistent across them. A test should check that clearing level N still stores the stars at index N - 1 and 0 at index N. It should also check that the level-3 special star rule in CheckStarSpecial still triggers under the same conditions.